The startup tests do not check how the game picks its initial settings on first launch. Nothing confirms that the saved language follows the system language: when the system is set to Chinese, the Chinese option should be stored. Nothing confirms that a machine with little graphics memory gets the lowest quality level after a fresh start. Both tests should pin down this first-launch behaviour so it cannot regress unnoticed.

Today the startup test boots the game with no setup. It checks the scene order, the FX volume of 0.7, and a quality level of 1 in both QualitySettings and Status.savedProperties.quality. It never sets Application.systemLanguage, so the language chosen on first run goes unchecked. The clearData case wipes the save and checks coins and showCinematic. It does not check quality, even though a wiped save should mean the quality default is picked again from the hardware.

The StartGame callback already lets me configure the engine before boot, so I use it rather than adding new helpers. In the first test I set the system language to Chinese and assert that savedProperties.language equals the CN value of SuportedLanguages. I keep that enum's spelling, because it is the project's existing name. In the clearData case I combine the flag with SystemInfo.graphicsMemorySize = 128 and assert that the quality level is 0. The exact memory threshold belongs to the game code and still needs a look to confirm that 128 falls below it. The first test should still get quality 1 on the default memory size.